Switching the current culture in the test host closes the main window but should leave the WPF application running. Today, closing that window can end the application, and the close runs on the calling thread instead of the UI thread. Culture switches need to keep the app alive between tests.

Right now the application starts with ShutdownMode.OnLastWindowClose. SwitchCurrentCulture checks _app.MainWindow and calls Close directly from whatever thread the test runs on. That has two problems. Touching a WPF window from a non-dispatcher thread probably throws or misbehaves. And closing the only window ends the application under OnLastWindowClose, so the hosted app goes away just because the culture changed. I'm switching the mode to OnExplicitShutdown so that closing windows never stops the app. Only an explicit shutdown does. The existing shutdown path still needs a look to confirm it actually calls Shutdown; otherwise Run never returns.

In SwitchCurrentCulture I keep the _app null check outside. The MainWindow lookup and the Close move into a synchronous Dispatcher.Invoke at Normal priority, using the existing Delegate0 type, so both happen on the UI thread and the window is closed before the culture is stored. MainWindow can be null when no window is open, so I check it inside the invoke. A test should switch culture while a window is open and then assert that the app and dispatcher are still running and that a new window opens under the new culture.